The card list test and the sell tests each have their own copy of the logic that finds a card's row in the card list by its master cost and taps it. The new synthesis tests need the same lookup, so it should live in one place that every card test can use.

In the card list details test, the row index comes from an inline query: Rows(m_game.Screen()).FindIndex, matching RowCost against Master(101)["cost"], followed by a Tap on "__aeScrollObject/<row>/Button". SellTests has a private TapRowOf that does the same lookup and taps with 10 frames. The synthesis tests need this again, both for the base card and for each material, and they need a longer wait of 60 frames after picking the base. A third copy would let the cost-matching rule drift between the files. I will lift RowOf and TapRowOf into the shared CardTest base. TapRowOf takes the frame count as an optional parameter that defaults to 10, so the sell tests still tap with 10 and synthesis can pass 60. Once that is in place, SellTests drops its private copy.

In this test I call RowOf for the index and TapRowOf for the tap. That looks the row up twice, but the screen has not changed between the two calls, so both find the same row. The caveat still holds that FindIndex returns -1 if no row has a matching cost, and matching by cost assumes each card on the list has a distinct cost. The behaviour should not change, so the existing details and sell tests must still pass.